When Context is set, the importer selection casts each new importer to IRCDHarvestImport explicitly, even though the classes are assigned straight to a field of that type. The casts are clutter. Behaviour should stay exactly the same, and the code should read more cleanly.

In the Context setter, "Grain" or an empty string selects RCDGrainImport, and "Cotton" or "Forage", matched ignoring case, select RCDCottonImport or RCDForageImport. Cotton and Forage also write a console message. Any other value leaves _import as it was. Each assignment wraps the constructor in an explicit (IRCDHarvestImport) cast. If these classes implement the interface, and the field being assigned probably is IRCDHarvestImport, the cast is an implicit reference conversion and adds nothing. Dropping it makes the branches easier to read and to compare.

I'm not touching the branch order, the case-insensitive comparisons, the console writes, or the fallthrough that keeps the previous importer. I still need to confirm that all three classes really declare the interface. If one doesn't, the build breaks instead of failing at runtime, which is the better place to find out. A test should set Context to "grain", "", "COTTON", "Forage" and an unknown value, and check that the importer type after each is the same as before.